Reading level entries from the config XML means casting each attribute value to the type already given by its default, for example to string for the name and id and to float for the time. We want these reads to return that type directly, so the loader is easier to read and the type cannot drift out of step with the default.

Right now each read of a level attribute, whether "name", "id" or "time", calls AttributeValue and then casts the result to string or float. The default passed in already fixes the type: (string)null for name and id, 100.0f for time. So the casts probably exist because AttributeValue returns a non-generic type such as object. I want the element extension to infer the type from the default and return it typed. Then the casts can go and the call sites become plain assignments. The behaviour should not change: a missing name still skips the level, and a missing time still falls back to 100, which SetStarsBestTime then scales by 1.4.

The helper is defined elsewhere, so I need to reshape it there, probably as a generic method over T. I also need to check its other callers, since any call that kept an explicit cast would now be redundant or might not compile. The default stays typed as (string)null, because a bare null would leave T ambiguous. A test should cover a level with all three attributes, one with time missing (expecting the fallback), and one with name missing, which should be skipped.